In the vacuum effect's direction setup, the local variable holding the tile's map position is named as if it were a maximum ("maxPos"). It actually holds the world position returned for the effect's grid cell, so anyone reading SetDirection is misled into thinking a bound or limit is involved. I'd like the variable renamed so its name matches what it holds. Behaviour must stay exactly the same: placement offsets and rotations for each direction stay as they are. This is purely a readability cleanup in this method.

SetDirection in EffectVacuum calls Common.GetMapPosition with m_PositionX, m_PositionY, m_Width and m_Height. It stores the resulting Vector3 in a local called maxPos. It then positions the effect half a block (GameController.GetInstance().BlockSize.y/2) away from that point along x or y, depending on whether dir is RIGHT, UP, LEFT or DOWN. It sets a matching Euler rotation for each. Nothing about the value is a maximum: it is the map position of the effect's cell. "max" is probably a slip for "map", and it invites a reader to look for clamping logic that doesn't exist.

The fix is a pure rename to mapPos, applied to the declaration and to every use in the four direction branches. I considered dropping the local and calling GetMapPosition inline in each branch. That would repeat the call and make the lines even longer. Keeping one well-named local is clearer and cheaper. I'm also leaving the rest alone. The repeated GameController.GetInstance() calls, the empty m_Sprite null check, and the use of BlockSize.y for the x offset could be tidied, but touching them would mix behaviour-adjacent edits into what should be a safe rename.

Since the variable is local to the method, no other code can reference it, so nothing else needs updating. The main risk is missing one occurrence. The compiler would flag a leftover maxPos as undeclared, so a clean build confirms completeness. Behaviour should be identical. The z component, ItemDepth minus (m_Height - m_PositionY), and each branch's rotation stay untouched. If a test exists or is added, it should pin down that for each of the four directions the resulting localPosition and localRotation match the pre-rename values for a given grid position.